The test scenes should behave like the real example when driven by typed commands. Today the DragPosition scene cannot be exercised. The camera is apparently not found the way the game's scripts look for it, and the cube is not set up to be picked under the mouse. Dragging should work in tests, with the mouse resting over (0, 0).

Every scene registered through Add first makes a camera object named "Main Camera" at z = -10 and then runs its build action. The scripts that drive dragging and clicking probably reach the camera through a lookup that expects the identifier "MainCamera", the Unity main-camera tag, and not the display name with a space. The cube in DragPosition is made with only a name, so it takes Make's defaults. I still need to check in Make what those defaults are and what its remaining parameters mean.

I rename the camera in Add, so every scene benefits, not just DragPosition. I call Make for the cube with an explicit null parent, true, and 4, so that it gets the settings picking needs. I also note in the Add summary that the mouse over the camera sits over (0, 0), which is where tests aim. I need to check that nothing else still looks for "Main Camera". A test should load DragPosition, drag from (0, 0), and assert that the cube moves.